The command-line app class carries small bits of clutter that code analysis flags and reviewers keep tripping over. Some exception types are written with their full namespace even though the short names already work elsewhere in the file. A local mode value is set to "check" and then immediately overwritten. One fixed message is written as an interpolated string with nothing to fill in. I'd like these tidied so the file reads consistently and builds without those notes. Exit codes, messages and logging must behave exactly as they do now.

The rollback path catches System.IO.InvalidDataException with its full name. The path check catches System.NotSupportedException alongside the short names ArgumentException and PathTooLongException. Path, PathTooLongException, Exception and StringComparison are all used unqualified in the same file, so the System and System.IO namespaces are already imported and the short names resolve to the same types. Dropping the prefixes changes no catch behaviour: code 6 with the backups hint stays, and so does returning true for bad paths.

In RunHeadless, mode is declared as "check" and then passed as an out argument to RunHeadlessInner. An out argument must be assigned inside the callee before it returns, so that initial "check" can never reach Log.Flush. The comment says a failure before any job is chosen still passes "check". That only holds if RunHeadlessInner assigns "check" itself early on, before any path that returns. I still need to confirm that inside the inner method rather than rely on the dead initialiser. Given that, declaring the variable inline as out string mode is the honest form and keeps the comment true. The dry-run message line uses $ with no placeholders, so a plain literal prints the same text.

No other file needs to change. Existing tests should pass untouched, because every exit code and message string stays the same. If nothing covers it yet, a test should check that a headless run failing before any job is chosen still flushes the log under the "check" mode. That is the one behaviour that now depends only on the inner method.